The entity classes in NORVETIA.Entity, vwProducto among them, still build on the Entity Framework types from the old System.Data.Objects namespaces. The project is moving to Entity Framework 6, whose ObjectContext and change tracking live under System.Data.Entity.Core. Classes tied to the old namespaces do not match the EF6 context. That means queries and updates against views and tables such as vwProducto cannot run on the new stack. Every entity should work with EF6 and behave exactly as it does today, including key handling and null rules.

Today vwProducto is a partial class deriving from System.Data.Objects.DataClasses.EntityObject. Its class carries EdmEntityTypeAttribute for NORVETIAModel/vwProducto, and each property carries EdmScalarPropertyAttribute. Every setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, and validates through StructuralObject.SetValidValue. Nearly every member is part of the entity key and non-nullable. ObjetoGasto is the only member outside the key and the only one whose attribute says IsNullable=true. All of these types come from the pre-EF6 Entity Framework that ships with the framework's System.Data.Entity assembly.

The need comes from the move to EF6. There the same object-services types were repackaged under System.Data.Entity.Core.Objects.DataClasses. An EF6 ObjectContext works with EF6 EntityObject and its EF6 attributes. Metadata loading and change tracking expect those types, not the framework-era ones with the same simple names. So the entity only fits the new context if its base class and attributes move to the Core namespace. The tblFondoRevolvente, tblMovimientosAlmacen and vwCompraPagoDirecto classes get the same treatment.

I'll keep the fully qualified global:: form and just swap System.Data.Objects for System.Data.Entity.Core.Objects throughout. One option would be to drop the qualification and add a using directive. But if the old System.Data.Entity reference is still around anywhere during the transition, short names like EntityObject or StructuralObject could become ambiguous. The global:: spelling also matches the style of the other entity files. A bigger option would be to switch to POCO or DbContext-generated classes. I'm not doing that because it would remove EntityObject and its ReportPropertyChanging/ReportPropertyChanged plumbing, which callers may rely on. That is a redesign, not a migration.

Behaviour has to stay as it is, and the SetValidValue overloads are where it could drift. The string calls pass false for every key member. So a null assignment throws after ReportPropertyChanging has already run, and ReportPropertyChanged is never reached. ObjetoGasto passes true and accepts null. The Int32, Double and Decimal calls take no nullability flag. They store any value, including zero, negatives, NaN and infinities. The string guard compares ordinally, so a change in letter case only still counts as a key change. EF6 probably keeps these overload signatures unchanged, but I need to confirm each call still resolves to the matching overload and that no string call quietly loses its flag. The EntityKeyProperty and IsNullable values on the attributes must stay exactly as they are.

More has to move with this file. That includes the remaining entity classes, the ObjectContext-derived class that exposes these sets, and the project references: EntityFramework 6 goes in, and the old System.Data.Entity usage comes out wherever it only served the old namespaces. Consuming code that imports System.Data.Objects (ObjectQuery, MergeOption, EntityKey and similar) needs a look. So does the edmx code-generation setting, because regenerating from the model with the legacy generator would bring the old namespaces back. The provider configuration in the application config probably also needs the EF6 SQL Server provider registered.

A test should show that the EF6 context loads metadata and materializes vwProducto rows from NORVETIAModel without a type-mapping error. It should also pin down the setters. Assigning null to a key string such as ProductoId or Descripcion throws, while null on ObjetoGasto is accepted. Assigning the same value to a key member raises no change notification. Changing only the case of Descripcion does raise one. Int32, Double and Decimal values, including zero, negatives and NaN for Existencia, are stored unchanged.